Several LCD display pages in SELLANOR.Page.MainLCDDisplay carry misspelled member names. The public resource-loading methods are spelled "GetResouceAndHandle_By_PID" and "GetResouceAndHandle_By_StyleAndID", and the private processing-height field is spelled "nProcessHeighy". These typos make the code harder to search and read, and they look careless in a public API. The methods should be spelled "Resource", the field "Height", and every page and caller should agree on the corrected spelling, with no change in behaviour.

Every LCD display page in this namespace defines the same pair of public methods, GetResouceAndHandle_By_PID and GetResouceAndHandle_By_StyleAndID. Both resolve resource folders through DeviceResolutionMap.GetResolutionByPid and bind the page's collections. Each page also has a private double field, nProcessHeighy, which holds the processing height next to nProcessWidth. The constructor calls the PID method and then fills these fields from DeviceResolutionMap.GetLCDUIResourceByPid or from the constructor arguments. The same code pattern, with the same typo, appears on every page.

I am doing a pure rename and not adding a correctly spelled wrapper or an obsolete alias. An alias would leave both spellings in place, and these methods are probably called only from inside this project. I rename the methods and the field in this file and in each sibling page. That covers the constructor call sites, the field assignments, and the XML doc comments that name the old method. One page also deconstructs a tuple into a local called nProcessHeighy and then assigns this.nProcessHeighy. Both of those need the new name, and the this-qualification has to stay because the local shadows the field. The field's initial values, such as 480 where a page has them, stay the same.

Other callers may exist outside these pages, for example in product windows that call the Style method. A project-wide search for "Resouce" and "Heighy" has to come back empty before I'm done. There is no behaviour to test. A successful build is the real check, and a quick smoke run of one display page would confirm that the sizes still reach SetLCDSize.